The cutter's tolerance setting in the pocketing library is stored under a misspelled field name, "tolernace". It reads badly and makes the code harder to search and maintain. Please fix the spelling everywhere it is used, with no change in behaviour.

The nested Cutter class keeps its chord-tolerance value in an internal static field misspelled as tolernace. It is used in the initializer for ds, which is the chord of a circle of diameter d whose sagitta equals the tolerance. It is assigned in SetCutter and passed to SelectPocketingCurves from CreatePocket. The typo is only a naming problem, but it is easy to miss when someone searches for "tolerance", and it invites a second, correctly spelled field to appear later. Because the field is internal, renaming it outright is the cleanest fix. A compatibility alias for the old name isn't worth it.

I rename the field to tolerance and update every reference: the ds initializer, the assignment in SetCutter, and the argument in CreatePocket. SetCutter already computes ds from its tol parameter, so that line stays as it is. Other files in the same assembly could probably touch Cutter.tolernace, so I still need to search the project for any remaining uses. The compiler will flag any I miss. Nothing numeric changes, so existing pocketing tests should pass unchanged. A small check that ds still comes out to 2·sqrt(d·tol − tol²) after SetCutter would confirm it.